When the shield is up, an enemy shot that hits the ship uses up the shield but stays active afterwards instead of being cleared away. Hazards such as asteroids should also be handled once and consistently: a hit should cost the shield exactly once and remove the hazard, and an unshielded hit should still end the game.

Today OnTriggerEnter sends anything that is not a pickup to the default branch. That branch calls Hit() when the tag is "EnemyAttack" or the object has a DestroyByContact component, and then returns early. Because it returns, an enemy shot is never passed to ObjectPool.PoolObject and stays active. For hazards, Hit() drops the shield from the ship's side. The DestroyByContact component on the hazard probably reacts to the same contact and checks the shield as well. So the outcome likely depends on which handler runs first: one may see the shield already gone and treat the hit as fatal, or the hazard may survive.

I will give "EnemyAttack" its own case so it falls through to pooling, and pass Hit a flag that says whether the ship spends the shield. Enemy shots spend it in Hit. For hazards the ship leaves the shield to DestroyByContact, and I still need to confirm that DestroyByContact clears shielded and hides the shield object. With no shield, both paths still explode the ship. The test should use a BigAsteroid and check that the hazard is gone, the shield is off and the ship survives. A following enemy shot should then be pooled and should end the game.